In the setup wizard's resolution page, mode data from a previous layout can survive into the current one. If the user switches desktop usage mode, or a display has no available modes, a combo box may keep a stale mode list in its Tag, and applying the wizard then acts on modes that no longer belong to the current layout. Separately, pre-selection of the display's current resolution often fails. The lookup matches on the desktop's pixel depth, which may not match the depth of the modes listed in the combo, so the combo falls back to its first entry.

InitModesControls picks which of ComboBoxDisplay1, ComboBoxDisplay2 and ComboBoxEachDisplay to fill based on mConfig.DesktopUsageMode. InitComboBoxes hides a combo when the display has neither AvailableModes nor AvailableRawModes. In that case it returns without touching Tag, and its own comment admits that an earlier Tag would still be read by GetObjectsToApply. The same holds for any combo the current layout simply doesn't fill. The combos are reused across layouts, so the Tag from a previous pass survives. The cleanest fix is to null all three Tags at the top of InitModesControls, so only combos filled in this pass carry data. The alternative is to clear Tag in each hide branch, but that would miss combos that aren't visited at all. I'd also update the comment in InitComboBoxes to say the Tag is now cleared. GetObjectsToApply probably already skips a null Tag, since the comment implies it reads Tag only when present, but I still need to check that.

For pre-selection, the method builds a Mode with Frequency 0, the display's size and display.Mode.PixelDepth, then looks it up in tagList by equality. The combo's modes probably all share one pixel depth that can differ from the desktop's current one, so Contains fails and the first entry is chosen. Using data.Modes[0].PixelDepth makes the probe match the list's depth. That assumes data.Modes is non-empty here and that every entry has the same depth, which I should confirm. The summary comment should drop the pixel-depth wording.

Tests should cover two cases. First, switching from a two-combo layout to one that hides a combo leaves nothing to apply for the hidden combo. Second, a desktop at a depth different from the listed modes still pre-selects its current size.